The Production entry form looks right but does nothing. Clicking Add, Save, Cancel, Update, Remove, Insert or Exit has no effect. The grids open without their column headers, and the store, voucher, sale-type and currency lists are empty. Typing into the grid editors, the search box, the barcode reader or the voucher number box behaves as if nothing handles it. Users cannot record a production entry at all. The form should work like the other voucher screens: lists are filled and a starting voucher number is set on open, every button and key responds, and saving validates and writes the entry.

The form is a partial class spread over several files. Most of its logic already exists: Cmd_Save_Click with its ordered validation, Cmd_Cancel_Click, the Grid1 and Grid2 key-press handlers, txt_search, lst_item_code, txt_grid, cmd_remove, and in the other parts the voucher, barcode, Grid3 and update handlers. None of these subs has a Handles clause, though, so they are ordinary private methods that nothing calls. The form also has no Load, Activated or KeyDown handler, and it lacks Grid_Setting, grid2_setting, button_setting, Cmd_Add_Click and Cmd_exit_Click. That explains the whole symptom: nothing initialises the screen and no control reaches its code.

I'll wire the existing subs with Handles clauses and not with AddHandler calls in a constructor. The rest of the project uses the Handles style, and each handler's name already says which control and event it is meant for. This only works if the designer declares those controls WithEvents. That is the usual case for designer-generated fields, but I should confirm it for the flex grids and for Txt_Grid2, TextBox3 and Button13 before relying on it. The wiring also has to be done in every partial file, not just this one. Otherwise the barcode reader, voucher number box, Grid3 and the update flow stay dead.

Then I need to supply what is missing. On Load the form sets both dates to today, builds the grids, and puts the buttons into add mode with button_setting(1). It fills the customer combo from Store_Creation, the voucher combo from Sales vouchers in Voucher_Creation, and the currency combo, with a leading blank entry, from Currency_Creation. It sets up the barcode label when OPEN_BARVALUE returns something. It sets the voucher number to Get_Max_Voucher_No, but never below 100, and trims it to 10 characters for CODE11 or 15 otherwise, with a matching MaxLength. Grid1 and Grid2 share one 7-column layout with the Unit column at width 0. button_setting encodes the five states: add, saved, cancelled, loaded for update, deleted. Cmd_Add_Click repeats the voucher and barcode setup after Clear_All. It also resets Symbology to empty when there is no barcode value, so a CODE11 limit from an earlier entry does not carry over.

txt_grid_KeyDown and the grid handlers switch on Identifier, but nothing declares it. It belongs in the part of the class that holds the other form-level fields such as Filter and Symbology.

There are some edge cases. Activated runs every time the form regains focus, so it must clear cmb_Sale_Type before refilling it, or the list grows on each switch. Load runs once, so its combos can be filled without clearing. The several OpenConnection and ExecuteReader calls in a row reuse the shared Conn and Reader. I need to check that OpenConnection copes with a reader left open by the previous query. The Escape handler on the form hides Frm_list, but a form-level KeyDown only fires before the focused control if KeyPreview is on. I should look at the designer for that setting.

Tests should pin down a few things. Opening the form leaves Add disabled and Save, Cancel enabled. The voucher number is at least 100 and respects the CODE11 length. Activating the form twice does not duplicate sale types. Clicking Save with a blank or zero voucher is rejected before anything touches the database. Enter in Grid1 moves to the next cell except on the trailing entry row, and Escape hides the item list.